The class's received-packet event is declared through a hand-written add/remove wrapper around a private delegate field. That is boilerplate: it repeats what a plain C# event already provides. I want the event declared in the simplest form, with the same public name and the same behaviour. Subscribers can still add and remove handlers, outside code still cannot raise it, and packets are still delivered as now.

Today the receive loop reads a datagram into a 1024-byte array (the local is named `recieved`). It decodes the whole array as ASCII, splits it on the backtick, and invokes the private `receivedHandlers` delegate when there are at least two fields. The public `recieved` event only forwards add and remove to that private field, and its doc comment says it exists so outside code cannot raise it. A field-like event already gives exactly that: outside the class only `+=` and `-=` are allowed, and inside it can be null-checked and invoked directly. So I can replace the wrapper and the private field with one `public event ReturnEventHandle recieved;`. I keep the misspelled name, because subscribers elsewhere probably use it, and renaming it would break them.

Once the event field is called `recieved`, the local byte array with the same name would shadow it inside the loop. Then `recieved != null` and `recieved(this, packet)` would refer to the array and fail to compile, so I rename the local to `buffer` and update its three uses. Nothing else in the parsing changes. A test should subscribe a handler and send a datagram containing a backtick, then check that the handler receives the split fields. A packet with no backtick should not reach the handler. After unsubscribing, the handler should get no more packets.